When a battle runs on a randomly generated environment, trenches placed in the battle do not show up in the generated terrain. The ground stays flat over them, so the terrain does not match what was placed. At runtime the generated heightmap and mesh should sink where each terrain hole lies, cut the same way CustomTerrain.CutHole cuts them.

RandomEnvironmentGenerator builds the vertex list, finds the minimum height over it, and then makes CurrentHeightmap from those vertices. The terrain mesh is built from the same vertices after that. Nothing in this path looks at TerrainHole, so trench areas keep their generated height. The editor cuts its own holes once they are placed, so the fix is needed only when `runtime` is true. Cutting in the editor as well would probably cut twice.

The plan is to loop over TerrainHole.Instances before the heightmap is built and check each vertex with AreaContainsPoint. Verts are scaled by `scale`, so I test `verts[i] * scale`. A vertex inside a hole gets its y set to (hole.transform.position.y - hole.depth) / scale, with x and z kept. That way the heightmap and the mesh both see the lowered vertices. The cut comes after the min pass, so `min` ignores hole floors. A test should place a hole in a runtime battle and check that the heightmap height inside it equals the hole's position.y minus its depth, and that points outside the hole are unchanged.